The speed-test script stores the elapsed time of the race in progress in two fields named best_r_ms and best_r_s. The word "best" suggests a record or personal best, but these fields only hold the seconds and milliseconds of the current run, and they are overwritten every tick. Anyone reading the timing display, the abort check, the results list or the log output is misled about what the values mean. The fields should be renamed so their names describe the live run time, with no change in behaviour.

Right now, while a race runs, the script subtracts run_start from DateTime.Now on each pass. It assigns t.Milliseconds and t.Seconds to best_r_ms and best_r_s. Those two floats then drive several things: the "... race ..." text with seconds and a three-digit millisecond suffix, the tenth-of-a-second index for the dots logic under the `< 41` guard (Floor when option >= 2, Round when option < 2), the abort once the seconds reach 59, the float parsed into zeiten[0] with the invariant culture, and the tab-separated line written to string_path. None of this compares anything against a stored best. The fields are simply the current run's elapsed time, so the "best" prefix is wrong.

The fix is a pure rename to run_ms and run_s, which say what the values hold. I could add a proper "best time" field alongside them, but nothing asks for one, and the sorted zeiten array probably already plays that role. Merging the two fields into a single TimeSpan would be tidier. It would also touch every format string and the Floor/Round arithmetic, though, and risk changing output, which is more than a naming fix should do. The float types and the order of assignments stay exactly as they are.

Every use has to be updated together, or the build breaks. That covers the declaration, the assignment, the race text, both `< 41` branches, the `>= 59` abort, the zeiten parse and the_output. Since the fields are private, no other file should depend on them, though a quick project-wide search for the old names costs nothing. I am not fixing anything here. For example, t.Seconds ignores whole minutes, and the rename deliberately leaves that as it is.

A test, or a careful manual run, should confirm the behaviour is identical. For a given elapsed span, the displayed string, the parsed zeiten value, the logged line and the dot index under both option branches should match what they were before. The abort should still fire once seconds reach 59. Success here means a clean compile and unchanged output.